The program builds every file path by gluing a directory such as DirSupp, DirAppc, DirWork or DirConx to a file name with a backslash. On non-Windows systems the backslash is just an ordinary filename character. Files like teams.txt, levels.txt, fairplay.ctx and recentfiles.txt then end up beside the intended folder, under odd names, or are not found at all. Converting the .ctd support files, the recent-files list and the FTP/tablet work files should work the same way on every platform. Windows users must see no change in behaviour.

In Module_CtfToCtx, each conversion routine builds its path as a directory variable plus a literal starting with a backslash. Examples are DirSupp + "\teams.ctd", "\levels.txt", "\fairplay.ctx" and "\recentfiles.ctd". MakeNewTeamsDotTxt slices 23-character slots for 40 teams. MakeNewLevelsDotCtx slices 24-character slots for 12 levels. MakeNewRecentFilesDotTxt walks the content in 200-character chunks. If recentfiles.ctd is missing, it copies recentfiles.txt from DirAppc. None of that logic is the problem; only the separator is.

The cause is that "\" is a separator only on Windows. Elsewhere, DirSupp + "\teams.txt" names a file in DirSupp's parent directory whose name begins with the last segment of DirSupp, then a backslash. Reads miss the real file. The Try blocks around the teams and levels conversion swallow the exception silently. Writes land in the wrong place. Windows .NET accepts "/" as a separator, so switching the literal to a forward slash gives a path that works on both platforms.

One could also use Path.Combine or Path.DirectorySeparatorChar. But hundreds of call sites use the same concatenation idiom, including the FTP module, the TechLog path, the example-contest copy and the impexpkp.ctx fix-up. Rewriting each into Path.Combine calls is a much larger and riskier edit. A plain "\" to "/" substitution keeps every expression's shape, so review stays mechanical. I also fix the user-facing message text in the recentfiles error, so it shows the path as actually built.

Some edge cases need care. Existing recentfiles.txt files written on Windows hold backslash paths. Those still open on Windows, but the directory check in the recent-files reader will now test EndsWith("/"), so an old entry ending in "\" is no longer treated as a directory and dropped. That probably needs a look. The comment above that check still says "\" and should be updated too. The image-list code strips DirSeqs & "/" from enumerated file names. If the enumeration returns backslash paths on Windows, that Replace may not match, so this also needs checking. Paths the user types or picks through dialogs may keep native separators. The change only covers the separators the program adds itself.

Other code has to change in step for this to mean anything. That covers the shared functions module (recentfiles handling, the example contest in DirConx, image lists, impexpkp.ctx, TechLog) and the FTP module (RTS_ files in DirWork, the FTP data file, nysinyd.dab, webchampdata.txt, tablet_cache uploads). Any remaining backslash literal elsewhere in the project still needs a search. The remote upload path built from tablet_cache now uses "/", which suits FTP paths anyway.

A test should run the conversions on a non-Windows system with a DirSupp holding teams.ctd, levels.ctd and recentfiles.ctd. It should assert that teams.txt, levels.txt, fairplay.ctx and recentfiles.txt appear inside DirSupp, with the same tag text as before: team_01 to team_40 and level_01 to level_12. It should check that no stray backslash-named files appear in the parent directory. It should also cover the fallback copy from DirAppc when recentfiles.ctd is absent. The same test on Windows should produce identical output.